The DemoUI code has misspelled identifiers scattered across several files, for example a local `serverCOunt` in `ByteToStructure`, `m_selectdNIC`, `resoreButton`, `restoreLiskDisks`, `disblePXEBootOnServer` and `updeteViewForm`. They make the code harder to read, search and maintain. The names should be spelled correctly throughout, and behaviour must stay exactly the same.

In `ByteToStructure` the element count comes from `serverList.count` and is stored in a local named `serverCOunt`. That local sizes the `ISServerInfo` array and bounds the loop that walks the copied unmanaged buffer with `PtrToStructure`. The odd capital O is only a typo. I rename it to `serverCount` in all three places it is used. This is a pure rename: the allocation, the copy and the pointer stepping do not change. The existing comment already says that `count` records have to fit within `serverEntries`. I leave any bounds concern for a separate change so this one stays a rename.

The same cleanup reaches other files. Fields, form controls, handlers and method names need the declaration and every caller updated together, or the build breaks. Examples are `disblePXEBootOnServer`, which the API caller probably declares elsewhere, and `resoreButton_Click`. Designer-generated names such as `restoreButton.Name` also change, so I need to check that nothing looks controls up by their old string names. A test only needs to confirm that the project compiles and that server listing, PXE enable/disable and restore work as before.